The dialogue code carries casts and loose typing that it does not need. In the town dialogue container, the alternate line sets for each NPC are held as plain objects and cast back to string arrays when they are stored. Elsewhere, dialogue and quiz lookups recast dictionaries that are probably already typed. This hides type mistakes until runtime and makes the code hard to read. The line sets should be typed as string arrays throughout, with the same dialogue behaviour for every stage.

Right now the stage-switching method in Town1_TextContainer bumps currentDialogue, then declares nine locals (momAlt, biologistAlt, and the rest) as object set to null. The stage branches fill them, and at the end, if momAlt is still null, the method returns. Otherwise each local is cast to string[] and written into dialogueDict under the NPC's name. Typing the locals as object does nothing useful. Every value assigned is a line array, and a wrong assignment would only show up as an InvalidCastException when the dictionary is written. If I declare them as string[], the compiler checks each assignment and the casts go away.

The alternative the code suggests is to leave the object locals and keep casting, or to use "as string[]". Either one keeps the silent-failure risk, so typed locals are the better choice. The control flow stays as it is. The null check on momAlt still decides whether anything is written, so a stage other than 2 or 3 still keeps the current lines. Any branch that sets momAlt but leaves another NPC null still writes null for that NPC, same as before. I still need to look at the stage bodies to confirm that every assignment really is a string array literal, because any that isn't will now fail to compile.

The same clean-up goes into TextManager. The lookups cast dialogueDict and quizDict with "as Dictionary<string,string[]>", and mazeList wraps its array in an IEnumerable cast. Dropping those casts depends on the TextContainer fields being declared as Dictionary<string,string[]>, which I need to check before relying on it. A test should walk each stage and confirm that every NPC gets the expected lines, or keeps the current ones when no stage matches.